When a cloud session's items are pulled down and written into local storage, the existing items for that session are cleared first and the new ones are inserted afterwards. A read or close on another thread can run in between and see the session with no items at all. The replacement should look atomic to every other reader, and never leave the session briefly empty.

ReplaceSessionItemsFromCloud runs a DELETE on session_items for the session id. It then loops over the cloud "items" list, serializes each item's modifiers into modifiersJson (null when there are none), and calls InsertSessionItem once per item. Each statement commits on its own. So another thread that reads the session, or closes it and maps items by cloud id, can run after the delete and before the inserts finish. It then finds no items, or only part of them. If an insert throws partway, the session is left half-filled.

I'll wrap the delete and the whole insert loop in one transaction from _db.Connection.BeginTransaction() and commit after the loop. Disposing without a commit then rolls back on failure. Locking in C# would only cover callers inside this class. I still need to check that _db.Execute and InsertSessionItem run on that same connection and pick up the open transaction, since some providers require the transaction to be passed to each command. I also need to check that no caller already holds a transaction, because nesting would fail. A test should show a concurrent reader sees either the old items or the full new set, never zero, and that a failing insert leaves the old items in place.